The partial `global` class has duplicated helpers. `Set_TextCombo` rebuilds a code combo and strips the "code:" prefix by hand. A banner comment still says the same names exist in other modules' globals and must be merged. I want one shared routine per job, so the modules stop drifting apart.

Right now `Set_TextCombo` calls `Set_CodeCombo` with an empty selection. It then loops over every item, cuts each one after the first ':' and writes the text part back. Only after that does it select the entry matching `getStr(m_sText)`. This prefix-stripping probably duplicates what a string-only code combo filler already does, or will do, elsewhere in the merged `global`. So I delegate to `Set_CodeComboStr` and keep the existing `SelectedIndex` lookup. I need to confirm that `Set_CodeComboStr` produces exactly the text after the first ':'. Items with no colon currently pass through whole, because `IndexOf` returns -1 and the cut starts at 0, so it should keep that behaviour too. Otherwise the `Items.IndexOf` match silently yields -1.

The comment noting that the same names exist in business modules 7, 9 and 10 is now stale, since this is the consolidated copy. I trim it to its real purpose, display and print conversion. A test should fill a combo with this helper for a known CODE_ID and check that the items hold only the text after the colon. It should also check that passing an existing text selects that entry, and that an unknown text leaves `SelectedIndex` at -1.